When a bill that has already been sent is opened in the cash bill display form and the user clicks "Neu übertragen" (SENDNEW) and confirms the prompt to transmit again, the form reloads the record. Today the reloaded form's toolbar comes back with its own buttons added a second time, so the same buttons appear twice. The toolbar should look the same after a resend as it did when the form first opened. Each button appears once, and "Neu übertragen" is still available. Duplicate buttons confuse users and may trigger actions twice.

When a mask finishes loading its record, MaskeLoaded runs, and the concrete mask probably adds its own items to PanelToolStrip at that point. "Neu übertragen" reloads the record through the same path, so MaskeLoaded runs again. Nothing removes the items added the first time, and each reload stacks another copy. The root cause is in BaseMaske. Any derived mask that adds toolbar items at load time probably has the same problem, not only the cash bill form.

I want to fix this once in BaseMaske.MaskeLoaded and not in each derived form. The first time it runs, I record how many items the toolbar holds; those are the base mask's own standard buttons. On every later run, I remove every item past that count before the derived mask adds its buttons again. A field that starts at -1 marks the not-yet-recorded state. Clearing the whole toolbar would also drop the base buttons, and deduplicating by name would miss unnamed separators, so neither works. The approach relies on derived masks adding their buttons only after the base MaskeLoaded has run, or outside it. I still need to check that overrides call base first, because otherwise the first count would already include the derived buttons and they would never be removed. I also need to confirm that nothing legitimately adds toolbar items between loads.

The regression test creates a bill, builds the Abrechnung and sends it, using a temporary folder as the mail target and an admin login. It then opens KassenRechnungDisplayForm, answers Yes to the resend prompt and clicks SENDNEW. It checks that SENDNEW is still there and that the named toolbar items are distinct. Cleanup resets the settings and deletes the temp folder and the SOL files written during the test.